In the PWC2012 distance scoring code, the local variable that indexes the 100 m distance table is named `task_index`. It actually holds the distance expressed in 100 m steps, so the name misleads anyone reading or maintaining the interpolation. It should be renamed to say what it holds, with scoring behaviour left exactly as it is.

The code multiplies `dist` by 10 and truncates to an int. It uses that as an index into `dsd100ms` to read `_score_percent`. When a next entry exists and is higher, it interpolates linearly using the fractional part, `dist * 10d` minus the index. The value has nothing to do with a task. It is a position in a table of 100 m slots, and calling it `task_index` invites confusion with task IDs used elsewhere, such as `task_id` in `CheckTracklog`. Sibling scoring formulas are getting the same kind of clean-up of misleading local names.

I'll rename it to `index_100m` in all six places it appears in this block. It is purely local, so nothing else depends on it. I'm not touching the bounds check against `dsd100ms.Length` or the interpolation arithmetic. Any existing scoring test should give identical output, and it is worth checking that a fractional distance still interpolates between adjacent entries.